The device stays stuck in a paused state if starting the test fails, or if the requested pulse time is over the allowed limit. After that, speed and run commands are refused until something clears the pause. Both failure paths should leave the device able to accept commands again.

The method sets isPaused to true and then awaits StartTestInternalAsync(config, false). It ignores that call's result. StartTestInternalAsync appears to return a bool, so a failed start probably just falls through into building the DeviceCommand as if nothing went wrong. Further on, there is an early return when RequestedPulseTime exceeds EmbeddedData.GetDouble(0) and flag is set. That return leaves isPaused true, and the comment there even warns that later speed or run commands are then refused.

The fix is to clear isPaused at each exit that doesn't go on to issue a command. When the start fails, I reset the flag and return. On the pulse-time guard, I reset it before returning and change the comment to match. I could wrap the whole body in try/finally instead, but that would clear the flag on the success path too, and the successful path probably needs the pause to stay set. The comparison is strict, so a pulse time equal to the limit still goes ahead. Tests should check that isPaused ends up false after a failed start and after an over-limit pulse, and that a speed or run command sent afterwards is accepted.